The BorderRenderer script uses XML documentation blocks for its class description, for the FilledMapWrapper class and for IsFilled. The codebase is moving to a plainer comment style. The wanted outcome is a single short plain comment describing what a border cell is and shows, with no change in behaviour.

BorderRenderer uses triple-slash summary blocks in three places: the class, FilledMapWrapper and the private IsFilled. The class summary carries real information. It says a cell sits at a grid position from -1 to width (and -1 to height), and it says when edges and outer corners show. I keep that text as ordinary double-slash comments, reflowed to the line width. The other two summaries only restate what the names and code already say. For FilledMapWrapper, the filledMap field shows what it holds. For IsFilled, the null checks and bounds handling show that off-board positions count as unfilled. So I drop those two rather than convert them.

This touches comments only. The corner logic in the SetShown calls, such as the one using !self && !bottom && !right && IsFilled(x + 1, y - 1), stays the same, and so do the null checks. No test is needed beyond the project still compiling. Other scripts probably get the same comment cleanup, and I should check they stay consistent with this one.